In the bank (the regular IAPs panel), tapping the video cell's show button records the "Reward Button" analytics event but never grants anything. No rewarded ad is requested, and the cell's completion path only resets its timer. A player who watches the video gets no dublons. The free coins video already pays only once an ad is ready. The bank's video cell should work the same way: request a rewarded ad when tapped, and when it completes, grant the dublons set for the video product. This needs a regression test so it does not break silently again.

Right now the show-button handler in the bank's video cell sends the "Reward Button" / "Default game" event and then stops. Nothing asks the advertise service for an ad. The completion handler has a default branch that sets `_timer` to now plus 120 and `num` to 3f, but it never calls `_dublonSignals`. So even if something did call the completion, the player would get nothing. In the panel code I will request `_advertise.RewardedAd("Bank", OnComplete)` after the event. In the default branch of the completion I will give `MoneyType.Donat` dublons using the reward of the recipe whose type is `IAPsType.RewardVideo`, taken with `GetReward(1)`. Reading the amount from the recipe, and not hard-coding it, keeps the bank in step with whatever the product data says. I still need to check that such a recipe always exists in `_recipes`, because `Find` returns null otherwise.

The test belongs next to `TheFreeCoinsVideoGivesItsDublonsOnlyWhenAnAdIsReady`, since it checks the same contract. Tapping with no ad loaded gives 0 dublons. Once an ad loads, the pending request completes and the player has 10. The free coins test already wraps the ad load in a try/finally that sets `TestAds.Fill`, calls `Preload(AdvertiseType.Video)` and resets the flag. I'll pull that out into a small helper so both tests use it and the flag can't leak between tests.

Getting the bank running in a test takes some setup. `RegularIAPsManager` needs `Attach` and `Listen`, and it probably reaches into the panel prefab group. That group needs a `ButtonAlert` on the buy and restore buttons, a `Button` on restore, and a `UITextLocalization` on the value label. The view needs Restore/Progress and Restore/Fill transforms, and a `UIGroupMain` must exist with a `MarketPopupManager` object. I'll add a helper that finds or creates each part of a slash-separated path, so missing children get built on demand. The exact set of required objects is what the manager and cell probably touch during setup. I'll trim it if some turn out to be unneeded.

`UIVideoCell` keeps its `_showButton` private, so the test reads it by reflection and calls `OnClick` directly. That keeps the test on the real click path and needs no new test hook in production code. The test should pin down both halves: no grant before an ad is ready, and exactly the recipe's reward after one loads. That catches both a missing grant and a grant that fires before any ad has played.